The card-game logic scripts use vague or meaningless local names such as tempVal, z, t, ss and number1, which make the code harder to read and maintain. In the Andar Bahar script, the suit helper and the diamonds display should read clearly without any change in behaviour.

In AndarBaharLogicScript, ReturnTypeOfCard returns the card's suit. It is val % 4, or 4 when the remainder is zero. The result is held in a local called tempVal, which says nothing about what it holds. The same helper in the rummy logic uses z. The poker, rummy and 3 Patti scripts are getting the same treatment, so I am using one name for this value everywhere, "type", so the helpers read the same across games. The diamonds line wraps LoginScreenScript.instance.diamondsForAndarBahar in parentheses it does not need, so I am dropping them.

These are pure renames and a removal of redundant parentheses. The modulo logic, the branch for multiples of 4, the return value and the ToString call stay exactly as they are. Nothing outside the method can see the local name, so no callers need to change. A quick check is still worth doing: ReturnTypeOfCard should return 1, 2, 3 and 4 for inputs 1, 2, 3 and 4, and 4 for 52, before and after the change. Diamonds text should show the same value as before.